The bar-style chart renderers leak GDI+ objects every time they draw. Each bar's gradient fill creates a brush that is never released. In 3D mode, every depth edge line creates a new pen per call and never frees it. The solid brush the method builds up front is never released either. On charts that redraw often, or that have many bars and columns, this keeps adding handles until GDI resources run low and rendering becomes unstable. Drawing should release what it allocates, and the chart output should look exactly as it does now.

Right now the column-drawing loop builds a LinearGradientBrush for each rectangle in RectArea, passes it to FillRectangle, and drops it. That happens in both fill branches, each inside a try with an empty catch. When ThreeDemension.Is3D is set, the edge loop calls new Pen(BrushPenSets.PenOutline[dataColumnIndex].Color) three times per index, plus a fourth time when IsTransParent is true. None of those pens is disposed. The method also creates Sol near the top and never releases it. All of these are GDI+ wrappers around unmanaged handles, so they sit until the finalizer runs, and that can be far behind a busy repaint cycle.

The pen is easy to fix. Its colour depends only on dataColumnIndex, which stays the same across the inner loop. I can create one pen before the loop, use it for all the edge lines, and dispose it afterward. This also cuts allocations from up to four per index to one per column. The gradient brush cannot be hoisted that way, because its bounds are RectArea[i] and they change per bar. So I keep creating it per iteration and dispose it right after FillRectangle. Sol is disposed once at the end of the method.

I am weighing using blocks against plain Dispose calls. The brush sits inside a try whose catch swallows everything. If FillRectangle throws, an explicit Dispose after it is skipped, and that one brush falls back to finalization. I accept that for now because it matches the existing structure and the sibling renderer needs the identical edit. The line and radar renderers use using blocks, and the radar renderer also uses the stock Brushes, which fits their single-statement fills. The same reasoning holds for Sol and EdgePen: an exception escaping the loop would skip them, which is no worse than today.

To test this, render a 3D and a 2D chart with IsTransParent both on and off. The pixels should match the current output. Repeated renders should keep the process GDI object count flat instead of climbing.